Our custom-drawn controls leak GDI objects. On every paint they create regions, paths, pens and gradient brushes and never release them. The monitor repaints constantly and runs for long periods, so handle counts keep climbing until painting fails. Each paint should release what it creates.

In this OnPaint, the control builds a rounded GraphicsPath g1 and a pen, then assigns Region = new Region(g1). When gradient mode is on, it also fills a LinearGradientBrush. None of these objects is ever disposed. Because Region is rebuilt on every paint, the previous Region object is simply replaced and its handle leaks. The pen, the path and the brush leak as well, once per repaint. I am not wrapping the whole method in using blocks. Instead I dispose each object right after its last use. I keep a reference to the old Region, assign the new one, and dispose the old one only if it is non-null, because on the first paint it may be null. The path can be disposed once the Region is made, since new Region(path) builds its own region from the path rather than keeping a reference to it.

The other rounded and gradient controls, the message form, and the radar have the same pattern, so they need matching disposal. In one of them the segment brush should also be hoisted out of the loop. A useful test repaints the control many times and checks that the process GDI handle count stays flat. It should also confirm that the rounded clipping and the gradient still look and behave the same after the change.